When a player loses the buzzsaw mini-game and the app goes to the background before the mini-game finishes, the game does not return cleanly to normal play after resume. The mini-game should still end, its object should be deactivated, and after the pause menu closes the game should carry on at normal time scale without errors.

After a result, the mini-game controller takes one of three paths. In one it deactivates itself at once. If its object is still active, it schedules ReturnToNormalGame on itself with a 1.0 second timer. If the object is not active, it logs an error and calls ReturnToNormalGame straight away. Losing focus pauses the game and opens the pause menu, and that probably interferes with both later paths. The timer uses the default behaviour, which may not fire as expected across a pause. The immediate call in the inactive branch runs the return logic while the game is paused, skipping the delay the active path gets.

I plan to pass false as the extra timer argument in both branches. In the inactive branch I'll hang the timer on the CGameController singleton, since a timer on a disabled component probably never ticks. I still need to check what that flag means in CTimerExtensionsForMonoBehaviour. The test should press at the wrong indicator to lose, pause the engine, and confirm isGamePaused. Then it should unpause, close the menu, run frames, and check that IsActualMinigameDone is true, the object is inactive, Time.timeScale is 1, and no exception is logged.